The call sites that set the left title and sub-title text on a form widget option wrap the font style argument in an explicit FontStyle cast. The value is already a FontStyle, so the cast only adds noise. It should go, along with similar redundant casts elsewhere in the codebase, with no change in behaviour.

When a header style is present, headerIdx > -1 and the matching text has a value, the code sets option.TitleLeft and option.SubLeft through Set. For fontStyle it passes a conditional that yields either style.ToVTextStyle() or FontStyle.Regular, and the whole thing is wrapped in (FontStyle). Because FontStyle.Regular sits in one branch of the conditional, the expression is probably already typed as FontStyle, which makes the cast a no-op. I'm removing the cast and keeping the conditional exactly as it is. The inner style != null check is also redundant, since the enclosing if already requires style != null. I'm leaving that alone to keep this change strictly about casts. The fontSize argument and the other parameters stay the same.

The other redundant casts I'm cleaning up are the IFunctionHandler as-cast, the (long) around Convert.ToInt64, the ItemDataType cast, the string cast on the log message, and the DetailDesignControlType cast. Only the IFunctionHandler case needs care. Dropping the as-cast is only safe if functionHandlers already holds IFunctionHandler values. If it does, the null check and the nearby comment about non-handler entries are worth another look. If ToVTextStyle returned some other enum type, the build would fail and show it. A compile check plus the existing rendering tests should be enough, since output must not change.